MBGame exposes test-only surface in its public API. It keeps a public turn-log list that grows for the whole battle, a public pause query, and public network handlers that are really internal. I want the game's public surface cut back to what gameplay needs, and the tests still able to check turn events, timeouts and pausing from outside.

Today MBGame.Log appends every line to a public TurnLog list and also raises OnTurnLog. StartBattle clears that list, and the multiplayer, skill and timeout tests read it directly. The OnTurnLog event already carries every line, so the stored list duplicates it and exists only for the tests. I'm removing it and having the test fixture collect lines from the event into its own Fixture.Log. In this file that means the "(user1) angle" wait and the "timed out" checks switch to Fixture.Log. The fixture has to clear its log on each Start, or a "timed out" line from an earlier battle could leak into the DoesNotContain check after 530 frames.

IsPaused goes away too. The rookie tests will infer pause from MBGame.CurTime not moving over one frame. PLAYER_NUM and the OnPlayer*/OnBuffBorn handlers become private, so I need to check that nothing outside calls them. The two StartBattle overloads merge into one with an optional idTypes that falls back to DEFAULT_BALLS.